This test class keeps its own private copy of the "wait until a condition holds" polling loop that the phone-messaging tests use. The loop checks roughly every 100 ms, for up to about 15 seconds, until server messages reach a phone through its subscribe poll. The shared test fixture already offers this kind of wait. Having a second copy means timeout and polling behaviour can drift between test classes, and any fix has to be made twice. The tests here should use the fixture's shared waiting behaviour so every test waits the same way, without changing what the tests check.

Right now the class defines a private static generic `Until<T>(Func<T> read, Func<T, bool> holds)`. It reads the value once. It then loops up to 150 times while the predicate fails, sleeping 100 ms with `System.Threading.Thread.Sleep` and re-reading each time. It returns the last value read whether or not the predicate ever held. Every wait in this file goes through it. That includes the private-message channel setup helper, the text-message receipt and read-acknowledgement checks, the patient-group rename and flag checks, the private-group server id wait, and the message-history reload check.

The problem is duplication, not behaviour. `CoreFixture` already exposes a static `Until` that other test classes probably use. This local copy shadows it, so two pieces of code define how long the tests wait. If someone tunes one, say by lengthening the timeout for a slow CI machine, this class silently keeps the old behaviour. I want a single definition.

I'll delete the private helper and qualify each call as `CoreFixture.Until`. I could rename the local helper or route it through the fixture as a thin wrapper. That would keep the call sites short, but a wrapper still leaves a second name for the same thing, and the point is that this file owns no waiting logic. Writing `CoreFixture.Until` at each call also makes clear where the behaviour lives. The class already holds `_fixture` as an instance, but the helper is static, so I call it through the type.

Before switching, I need to confirm the fixture's `Until` has the same shape. It must take a reader and a predicate and be generic over the value type. It must return the last value even on timeout, not throw. Several call sites depend on that. `Assert.Equal("X-ray done", Until(...)?.Content)` uses a null-conditional, so a timeout produces a readable assertion failure rather than an exception inside the helper. The read-acknowledgement wait and the `PatientName` wait discard the return value and rely on the assertion that follows. If the shared version threw on timeout, those tests would fail differently, though not wrongly. If its timeout or interval differs from 150 × 100 ms, the flakiness profile of these tests changes. I should check that before calling this a pure refactor.

There are a few edge cases in the existing calls. Some readers can return null: the repository `Get` and `GetById`, and the `?.ServerChannelId` read. Their predicates already guard with `c?.ServerChannelId != null` or `m != null`, so nothing in the shared helper needs to tolerate nulls beyond passing them through. The `Published(...).Count` waits use value types (`int`), so the shared helper must stay generic rather than constrained to reference types. Type inference should work the same once the calls are qualified. The `System` import is still used by `Guid` and `DateTime` elsewhere in the file, so no `using System` becomes unused.

Nothing else needs to change: the private-message setup helper just returns the qualified call. For testing, the existing tests are the check. They should compile against `CoreFixture.Until` with no local definition left. They should pass as before: the channel gains a `ServerChannelId`, the message arrives with "Bed 4 needs review", `channel_messages_read` and `channel_message_ack` are published, the patient is renamed to "Jabu Dube" with a High flag, and "X-ray done" is reloaded from history. A stray call left unqualified would simply fail to compile, so the build itself confirms every site moved.